The deck editor screen cannot be used with a keyboard and screen reader. Deck selection already speaks, but once a deck is opened for editing nothing is announced, so blind players cannot see what is in the deck, browse their collection, change the category or sort, exchange unowned cards, or move cards between collection and deck. The editor should speak on opening: deck name, card count out of 60, and whether the deck is valid. Tab should cycle between the library, deck options, category and deck sections. A card should be picked up with Enter and placed in the other section, and Escape should leave.

Deck selection already works through the keyboard: its tests drive `HUBDeckSelectController` and check the spoken output. Once a deck is opened, though, the game switches to `HUBEditDeckController`, and the mod probably has no handler for it, so nothing is spoken and keys do nothing. The editor is built around drag and drop, with cards dragged between the collection drawer and the deck. That gesture has no keyboard equivalent, so I need to design the interaction myself rather than just relay focus.

My plan treats the screen as four sections in Tab order: Card Library, Deck options, Category, and Deck. On activation it speaks "Deck editor", the deck name, the count out of 60 and whether the deck is valid, then queues the first library card. For card contents I want to read the data model rather than scrape card visuals. `DataDeck.cards` and `CollectionDrawer.cards` hold `ArchetypeDBCards` stacks, each with `ownedQuantities` and `deckQuantities` keyed by card ID. That gives a stable label such as "Pikachu, 1 in deck, 2 owned". When a card has no copies in the deck, the "in deck" part is left out rather than spoken as zero.

Moving cards works in two steps. Enter on a card announces "Holding X". The player then Tabs to the other section, and Enter there either adds the card to the deck or removes it back to the library, speaking the new count. After a removal it returns to the Card Library and re-reads the position. An empty deck section should speak "Deck, empty" rather than go silent. I avoid an immediate add or remove on Enter because it would be easy to trigger by accident, and the hold step mirrors how the drag works visually.

Deck options holds the Sort button and the exchange-all-unowned purchase button. The exchange button lives inside the `LabeledPurchaseButton` content, which stays inactive until `Setup` runs. So the options list has to be rebuilt each time the section is entered, not cached when the screen activates. The purchase entry should read the button label and cost, for example "300 Credits". Category items are the toggles under `GlobalCategorySelector`, spoken with their selected state. Within the options and category sections I probably order items by on-screen position, so the test places them with world corners. Escape closes the screen, and afterwards Tab must produce no speech, so the handler has to stop once the controller's game object is inactive.

The test should pin down the whole flow as a script of spoken output. That means the opening summary, the lazily appearing exchange button and clicking it, and the order in which Tab visits the sections. It also covers holding, removing and re-adding a card with the counts updating, the empty deck message, and Escape ending the session in silence. The fixture creates a `CardDatabaseManager` and assigns the static instance, so the test class must clear that singleton in `Dispose` to avoid leaking state into other tests.

Beyond this test file, the mod needs the new edit-deck handler registered wherever screen handlers are wired up. The test stubs may also need `DataDeck`, `CollectionDrawer`, `ArchetypeDBCards`, `LabeledPurchaseButton` and related types exposed with the fields used here. I still need to check how the game actually commits a deck change, so that keyboard moves go through the same path as drag and drop and the validity announcement stays correct.